When a mapped row on a TCP slave station is edited to a new offset, the station's record of used offsets for that source point is never updated. So moving a row onto an offset another row already holds goes through silently. Moving it to a free offset leaves its old offset marked as taken forever. Modifying a mapped row's offset should refuse a clash with another row, and on success it should free the old offsets and reserve the new ones.

Today the offset check only runs in insert mode. When isModify is false, RowNumber is set and the NPOINTS block starting at offSetValue is checked against row.offsetValTable[stationNo]. Then it is appended. In modify mode only the range check against maxOffsetValue applies, and the comment says so outright. The table therefore goes stale. It still lists the old offset and never gets the new one. The cause is that this object doesn't remember which offsets it reserved, so on modify it can't tell its own entries apart from another row's. I'll keep that as a private List<int> claimedOffsets, set to the inserted range on insert.

On modify, I build the new block and throw the existing "already been mapped" resource message for any offset that is already in the table and not in claimedOffsets. Otherwise I remove the claimed offsets, add the new block and update claimedOffsets. Checking everything before mutating means a refused move leaves the table untouched, so a later valid move still finds its original offsets to swap out. Overlap with its own previous block, such as shifting by one with NPOINTS above 1, must be allowed. If claimedOffsets is null or the station key is missing, probably for rows loaded without an insert on this instance, I skip the step rather than guess. The test should map offsets 0 and 1, try moving the first row to 1 and expect a refusal, then move it to 2 and expect success with the table holding exactly 1 and 2.